Shape generators that need a flat cap or a flat pie-slice face (end caps of cylinders, cones and similar shapes) have no shared way to build one. Each would have to lay out the rim points, UVs and orientation itself. I want one reusable routine that builds a full disc or an angular slice around a centre, with a set number of segments and rings. It should have optional UVs, optional scaling of UVs to the size, and a way to face the other side.

The base class already has AddRadialFan, which takes a rim of points, optional rim UVs, a centre, a normal, a ring count and UV offset and scale, and fills the fan. The method just above in this class feeds it a rim with a final numeric argument of 2482f. What that value means there is unclear to me, so I will not copy it. There is no caller-facing helper that turns a centre, two axes and a radius into that rim. I will write one that computes the rim at evenly spaced angles and passes 0f as the last argument.

The angles run from startAngle to endAngle in degrees when useAngles is set, and from 0 to 360 otherwise. Each rim point is center + (axisX·cos + axisY·sin)·radius, and the normal is the normalised cross of axisX and axisY. The sin/cos pairs also serve as the rim UVs when withUvs is set, so they are stored once. scaleUvs multiplies uvScale by the diameter, so texture density follows the size. flip negates the normal and reverses both the rim and its UVs. That turns the winding around so one generator can emit top and bottom caps. I use Enumerable.Reverse/ToArray, so the file needs System.Linq available, which I should check. A radius below 0.0001 returns early and builds nothing.

A test should check several things. A full disc's rim starts and ends at the same point. A slice's end points lie at the requested angles. Flipping gives the opposite normal and opposite triangle winding. With scaleUvs, the UV range grows with the radius. I still need to confirm how AddRadialFan maps the -1..1 rim UVs.